Several identifiers across the update worker, the shared utility class, the business layer and the main form carry Spanish spelling typos. Examples are the utility that lists local files, the form method that reports a failed network-module download, the version lookup in the business layer, and a number of local variables and parameters. The misspellings make the code harder to search and read, and new calls keep copying the wrong spellings. The goal is to correct these spellings consistently in every declaration and call site, so the solution builds and behaves exactly as before with readable, correctly spelled names.

Right now the worker calls Util.Util.ObtineArchivosLocal to gather the downloaded zip files for a module. It keeps a local named tempFolderExits to check whether the HRACTUALIZACIONESTemp folder under the temp path exists. It computes tieneMasterPerodoActual when the module state is 3 (masterUpdated). It builds a string pararmsInstalado that it hands to TR_Worker_Instalado, and in DescargaErrorModuloRed it calls formMainInstancia.SetearMensajeErroDescargaModuloRed. All of these are misspellings: Obtiene, Exists, Periodo, params, Error. None of them is a logic problem. The only cost is that the names are hard to grep for and get copied into new code.

Renaming locals is purely internal to each method, so those are trivial. The method names need more care because they cross assembly boundaries. ObtineArchivosLocal is a public static in the Util class, and it is called from at least ObtenerHRArchivosExe and a zip-handling method in that same class, as well as from this worker. SetearMensajeErroDescargaModuloRed is public on the main form. Its declaration, the recursive Invoke lambda inside it, and the worker's call all have to move together. The business layer's ObternerVersion is also public, and ObtenerLabelVersion on the form calls it, so both get renamed at once. In the same pass I'll fix archiovesTemp, the vague CustomFlag (which really means "add this file to archivosLocal", so agregaArchivo), produtoExcluye, and the optional parameter desdePocesoWorker in SetearMensajesUIFinProceso.

I'm doing a straight rename rather than keeping the old names as obsolete forwarding wrappers. As far as I know these are internal application assemblies, not a published library, so there is probably no outside consumer that needs a compatibility shim. Keeping both names would leave the typo visible in IntelliSense, which is what I want to be rid of. Still, I should search the whole solution, including designer files and any reflection or string-based invocation, for the old spellings before I call it done.

One edge case is the optional parameter desdePocesoWorker. Renaming it breaks any caller that passes it by name (desdePocesoWorker: false), so I need to check call sites for named arguments, not only positional ones. The parameter signatures otherwise stay the same, including default values such as incluyeRutaInstalacion = true and extensionArchivo = "exe" on ObtieneArchivosLocal. Positional callers like the worker's call with false and "zip" therefore bind exactly as before.

Behaviour must not change. The bitwise & in the condition that checks ExisteAmbienteLocalInstalado, the temp folder and the carpetaRuta "Temp" substring stays as it is. So do the ternary that picks estadoAccion 1, 2 or 5, and the message text and timeout in the error box. I'm touching names only. The user-facing strings also contain spelling errors, such as "porfavor itente", but those are visible text and I'm leaving them out of this identifier-only cleanup.

For verification, a clean build of the whole solution is the main check, because a missed call site fails to compile. Beyond that, a test around ObtieneArchivosLocal could confirm that it still returns the zip files whose names contain the given nombreArchivo when incluyeRutaInstalacion is false. A smoke run of a failed network download could confirm that the form still resets the progress bar and re-enables btnRedDescargar through the renamed method.